The map tests build the main-menu scene and then a second, hand-made copy of the map on top of it. That copy drifts from what the menu helper builds, and the map tests cannot get a menu that already holds their extra objects or that lands on the map screen. The map tests should be able to reuse the shared menu scene, add what they need before it starts, and have it open on the map when their data leads there.

Today the menu helper in MenuTests builds the cameras, loaders, "MapObjs" with its GUI_MainMapController, and the hidden screens. It then activates "Common" and runs until controller.isMainScreen. MapTests takes that menu and calls its own Map function, which rebuilds the map object, adds a second controller, and sets fields the helper never sets, such as showStarEffect. When a test needs saved progress or popups in place before GUI_MainScene.Start runs, the helper gives it no hook. And with a profile that sends the menu straight to the map, waiting only for isMainScreen probably never ends.

I'll give Menu an optional callback that receives the GUI_MainScene after its objects are assigned but before "Common" is activated. That way a test can fill statistics or add the PopupList and icons at the point where Start will see them. A second builder would keep duplicating the scene, so I'm avoiding that. The wait becomes isMainScreen or isMapScreen. The helper's controller also gets a two-slot showStarEffect array so the star display has its targets. MapTests then drops its Map function and passes its setup as the callback. A test should pin down that the menu reaches the map screen with the first win's stars and tip, and that existing callers that pass nothing still reach the main screen.